The intro screen's code uses local variable names that mislead or say nothing. The button that opens the Game Center leaderboard is called `google`. A popup is called `popu3`. The button-tag string in the release handler is called `i`, and the daily-reward date logic works with `date1`, `date2` and `date3`. Anyone reading or changing this screen has to decode what each variable holds, and the `google` name points them to the wrong service. The names should describe what the values are. Behaviour must stay exactly as it is now: same buttons, positions, popups and saved data.

In the constructor, outside Android, the code creates a leaderboard button from "button_gamecenter.png". Its release delegate calls `Core.GCshowLeaderboard`, so it is plainly a Game Center button, yet the local is `google`. Later, when the tutorial state shifts the layout, the same local is null-checked and moved up by 56 * Settings.spriteScale. I'll rename it `gameCenter` in its declaration, where it is initialised, scaled and positioned, where its SignalRelease delegate is attached, in the AddChild call, and in the later null-checked shift. Every use has to move together, or the build breaks.

The no-connection popup built when `Core.instance.HttpGetTime()` fails is named `popu3`. That looks like a typo or a leftover counter. It only lives inside that if block, so `popup` is enough and clashes with nothing there. In `HandleButtonRelease`, `i` holds `(string)obj.data` and is compared against "top", "setup", "moregame" and "store". The name `i` suggests an integer index, which is misleading, so `name` describes it better. I have to check that `name` doesn't shadow a member. FContainer may expose a `name` field or property. A local of that name is still legal C# and resolves to the local, and the method only compares the tag strings, so behaviour doesn't change. I'll still check the rest of the method body so nothing there meant a member `name`.

The daily-reward block loads "startDate" with `Convert.ToDateTime` under the invariant culture and takes `Core.instance.now`. It then builds a string from the current month/day/year plus the stored hour:minute:second and saves it back as "startDate". Renaming `date1`, `date2` and `date3` to `startDate`, `now` and `newStartDate` makes clear that the code keeps the time of day and moves the date forward. The string layout and the "startDate" key stay the same. `now` as a local name only shadows nothing important, since `Core.instance.now` is reached through the instance. The "startDate" string literal stays a literal and is not touched.

I'm choosing plain local renames over any restructuring. I'm not extracting a helper for the date formatting and not replacing the string-comparison chain with a switch. The goal is readability with zero behavioural risk, and bigger changes would need more checking than this screen deserves. No other file refers to these locals, so nothing else needs updating.

For verification, the project should compile. On iOS the leaderboard button should still sit 266 * spriteScale to the right and open the survival leaderboard. It should shift by 56 * spriteScale when the tutorial is on and stay put when "tutorial" is "off". The top, setup, moregame and store buttons should route as before. The no-connection popup should still appear offline. Claiming a daily reward should still write "startDate" in the same month/day/year hour:minute:second format.